The search filter on the book list page has a misspelled name, `FilterCoutent`, and its local variable `aiChatRecendInfo` is both misspelled and awkward. These names make the code harder to read and harder to search for. Fix the spelling and give the local a clearer name so the intent reads plainly. Search results must behave exactly as they do now. The case-sensitive title matching stays, and items that are not recent-chat entries stay excluded.

The page reassigns `searchlistView.DataSource.Filter` in three places. Each time is right after resetting `ItemsSource` to `RecentItems`, because a new source gives the list a fresh DataSource. All three point at `FilterCoutent`. That method returns false for null. It casts the item to `AIChatRecentItem` and checks that the item's `Title` contains `toolbarView.CurrentSearchKey`. The typo in the method name and the odd local `aiChatRecendInfo` are the whole problem. The logic is fine for this task.

I'll rename the method to `FilterContent` and update all three assignment sites together so nothing still points at the old name. I'll rename the local to `recentItem`, which says what it holds. I'm deliberately not touching the matching itself, even though the comment notes it is case-sensitive. Changing that would alter what users see, and it belongs to a separate decision. The method is private, so other files probably don't reference it. The XAML or other partial parts of the class still need a quick look for any string reference to the old name. The build will catch any assignment site I miss. A test, if any, should only confirm the filtering is unchanged: null and non-`AIChatRecentItem` items are rejected, and titles containing the search key with matching case are kept.